The Select Special Cells add-in should build against the shared ObroVik.AddIns.Common helpers. It should stop depending on the separate ExcelTemplates namespace. Releasing the object it finishes with should not throw when that object turns out not to be a real COM object.

Right now this file imports ExcelTemplates alongside ObroVik.AddIns.Templates and ObroVik.AddIns.Common.XL. At the end of the block, after appObject.Method3() runs, it calls System.Runtime.InteropServices.Marshal.ReleaseComObject directly. That call throws if the argument is null or is not a COM object. That could happen if the object is ever backed by a managed implementation. The ExcelTemplates import is probably redundant now that the common and templates namespaces supply what the file uses. It is one more dependency to carry, so I drop it. I still need to check that nothing left in the file resolves only through it.

Instead of wrapping the Marshal call in its own null and IsComObject checks here, I call Common.adxUtils.ReleaseComObject. It does exactly that guard and keeps the release policy in one place for every caller. The ordering comment still holds: Method3 has to run before the release, because the reference is unusable afterwards. A test should pin down three things. Passing null or a plain managed object to the helper does nothing. A COM object is released. The file compiles without the ExcelTemplates import.